Several methods assign a result to a local variable and then return that variable on the next line. This adds noise and static analysis flags it. The code should return the expression directly, keep its behaviour exactly the same, and match the style used elsewhere.

In Enumeration, FromValue and FromName each store the result of Parse in a local called matchingItem and then return it. EnumerationConverter's Read does the same thing with item after calling FromValue on the Int32 it reads. The ConcreteMaterial and ReinforcementMaterial Clone methods follow the same pattern with a local called output. None of these locals is used for anything else, and none of them is a useful aid when debugging. The cleanest fix is to return the expression itself. I am not adding a pragma or changing the analyzer severity, because the pattern is plainly redundant.

Behaviour does not change. Parse still receives the same arguments and predicate. The existing comment about unknown Ids is still accurate: FromValue still throws InvalidOperationException for an undeclared Id. The Clone overloads still pass the same constructor arguments. I need to keep the edit mechanical and avoid reordering or renaming anything. Existing tests covering FromValue/FromName lookups, converter round-trips, and clone equality should keep passing without changes. Other files with the same pattern probably get the same treatment.